When an input or encoder position change event fires, a handler that reads the device's current state gets the old value. For example, querying the input state or encoder position inside the handler returns what it was before the update. Handlers should see state that matches the event they were given. The same goes for the other Phidget classes that raise change events.

In the data-parsing loop, each input is compared against physicalState[k], and OnInputChange is raised before physicalState[k] is overwritten. So any subscriber that queries the object synchronously sees stale data. The encoder loop has the same order: OnPositionChange fires first, and only then are encoderPosition[kk] and encoderTimeStamp[kk] assigned. The fix is to work out whether the value changed, store that result in a local, write the new state, and only then raise the event. I keep the existing conditions exactly, including the timestamp wraparound clause with its 10000 bound. I can't simply compare after storing, because the comparison would then compare the new value with itself. The motor control and interface kit classes have the same pattern for inputs, motor current and sensorValue, so they get the same reordering.

A test should subscribe to the input and position events and, inside the handler, read the corresponding getter. It should assert that the getter equals the event's value. It should also check that events are still raised only when the old conditions hold.